The main form's tests only check that it starts in mode zero with a desktop CSV path. Nothing covers what users actually do with it. Adding store files should list every folder, ticked, under its tree path. Unticking a folder should keep its messages out of the export. The item limit per folder should hold, and a cancelled run should write nothing. Regressions in folder selection or export can therefore slip through unnoticed. I want tests that pin these behaviours down against small sample stores, so that changes to the form can be made with confidence.

Right now FormTests holds a single fact, StartsWithModeZeroAndItsDesktopPath, plus an internal static Get helper. That helper reads a non-public instance field of frmMainControl through reflection. It is enough to check outputMode and the starting path. It cannot drive the form's own handlers, and nothing builds store input for the form to read. The new tests need both. They have to build stores, call the form's private methods, set its fields and run an export. So I am moving Get into a shared static Stores class next to Set, Call and the store writers. FormTests then pulls them in with a static using, and the local Get goes away. Other test classes can probably use the same helpers.

The stores are plain files with one row per folder, container class and message. Stores.Write builds them, and Sample gives a fixed tree. Inbox has three messages and a Projects subfolder with one. Sent Items has one and Deleted Items has two. Calendar has one and is marked IPF.Appointment. Bulk has thirty. Because the counts are known, the tests can assert exact folder labels like "Inbox[3]" and "Bulk[30]" rather than vague shapes.

The first test adds two stores through AddStoreFile. The second store holds only an empty Contacts folder. The test then checks ListSelectedPath against the full expected list. Each path starts with the store file and then "Invalid Folder[0]", which is how the root currently appears. The nested folder must read "Inbox[3]\Projects[1]". The grid's second column must match that list row for row, every first-column checkbox must be true, and srcMboxFiles must hold both files in order. Comparing the list and the grid guards against the two drifting apart.

The second test drives DataGridCellClicked with column 0 and rows 1, 3, 3 and 5. Row 1 is Inbox, row 3 is Sent Items, clicked twice so it is ticked again, and row 5 is Calendar. This pins down that a click toggles rather than only unchecks. After the export, Inbox must still exist but hold no files. Its Projects child is still ticked, so it must hold exactly "Project alpha.eml". Sent Items holds one file. Deleted Items is ticked but holds no files, which I expect because it is a deleted-items folder. Calendar must not exist at all. That difference between an empty folder and a missing one is worth asserting, since the two cases come from different paths through the export code.

The third test runs an export of the sample store and expects exactly twenty-five files in Bulk, out of thirty. That fixes the per-folder limit for this mode as a number. The fourth test sets cancelRequested to true before exporting and expects no files anywhere under the output folder, searched recursively. This catches a cancel flag that is only checked after some writing has already happened.

Export, Call and Set live in the shared class. I still need to check that Export's mode arguments and return value match what these tests assume, and that each run gets its own temporary folder from NewFolder. Each test disposes the form with a using block, as the existing test does. Every test works on fresh files under a new GUID directory, so they cannot step on each other.